The door component has leftover noise that makes it harder to read. There are explicit bool casts on Unity object checks. The two animation-timing helpers use a meaningless accumulator name. One division carries a redundant float cast. I want these cleaned up so the code states its intent plainly, with no change in behaviour. The same kind of redundant cast in the flipper challenge should go too.

In Start, Door checks base.animation and base.collider through explicit (bool) casts. Unity objects already convert implicitly to bool, so the cast adds nothing. totalAnimationTime and timeBetweenAnimations each sum clip lengths into a variable called num. That name hides what it holds. I'll rename it totalLength in both helpers. In timeBetweenAnimations, (totalTime - totalLength) is already a float, so dividing by animationClips.Length promotes the int on its own. The (float) cast there is redundant. Removing it keeps the even spread of slack after each clip, as the comment describes. The early return of 0 when the clips run longer than totalTime stays as it is.

I'm keeping the duplicated summing loop rather than having timeBetweenAnimations call totalAnimationTime. That would be a small structural change, and this pass is meant to be purely cosmetic. The flipper challenge has a similar needless (Flipper) cast inside a foreach that already types the loop variable, so I'll drop that as well. A test should pin down that timeBetweenAnimations still returns 0 when the clips exceed totalTime. Otherwise it should return (totalTime − sum) divided by the clip count.